The Shotoku35 print classes still count table records through the old `PrintUtility` helper. That counting now belongs with a shared helper that the rest of the print code is moving to. This class should use the same shared counting so it stays consistent and builds against the shared implementation.

Right now the constructor selects the table's rows sorted by VIEWIDX into `DataRows[0]`. It then sets `_RowsCount` from `JalvaTia.Lambda.Print.PrintUtility.RecordCount` with an empty filter and computes the page count only when `_RowsCount > 0`; with no rows, `MaxPageNo` stays at the base class value. The other draw classes in Shotoku35 are being switched to the shared `RecordCount` at the same time. Leaving this one on `PrintUtility` would keep two counting paths, and it may stop compiling if that helper goes away. Swapping only the call and pulling in the `JalvaTia.DalreVik` namespace is the smallest move, and it keeps the arguments and the paging logic identical.

This file writes the call fully qualified under `JalvaTia.Lambda.Print`. I still need to check that the shared type actually resolves there as well as through the new using. A test should pin that `_RowsCount`, and therefore `MaxPageNo`, come out the same as before. That includes the zero-row case, where the base value must be kept, and a table with rows spanning several pages.